Media downloads from the media servers go wrong because the server is chosen using the bare file name, while files on the server sit in a folder named after their first two characters. The server should be chosen for the actual path that is then downloaded.

Right now `GetBestMediaServer` receives `fileName` on its own, but the URL passed to `Download` is built from `fileName.Substring(0, 2) + "/" + fileName`. The chooser therefore works from a path that probably doesn't exist on any server, while the download uses another one. The queued-download code elsewhere has the same mismatch with `download.Url`. I build the prefixed path once as `serverPath` and use it both for choosing the server and for building the `Uri`. That way the two can't drift apart, and the chooser sees what is really fetched. I add a comment noting that the server mirrors the cache layout.

`Substring(0, 2)` still needs names of at least two characters. Media names are MD5-based, so that holds. The queued-download path needs the same fix. A test against a loopback media server should serve files under their two-character folders and check that an activity's media get downloaded, verified and loaded into the cache path.